The horn-selection code in CarMain stores the current truck number in a local variable called `temp`. It is then compared against every truck index in a long chain of branches. The name says nothing about what the value means, so anyone reading or extending the per-truck horn mapping has to trace back to `Level.GetTruck()` to understand it. I'd like the local to have a descriptive name so the mapping from truck to horn clip reads clearly. The horn played for each truck must stay exactly the same.

Right now the horn block calls `Level.GetTruck()` once, keeps the result in `temp`, and walks an if/else-if chain. Each branch compares `temp` to a truck index from 0 upward, sets `hornSound.clip` to one of `horns[0]`, `horns[1]` or `horns[2]`, and calls `hornSound.Play()`. The comments on each branch name the trucks, such as 6 Wheeler, Yellow Truck and Bison Truck, but the variable being tested is just `temp`. That makes the chain harder to scan than it needs to be. This is purely a readability need and there is no functional bug.

I'm renaming the local to `truck` in its declaration and in every comparison in the chain. The chain is the only place the value is used in this region. I thought about folding the chain into a lookup array indexed by truck number, since the branches clearly follow a pattern. That would change structure and the fallback handling the comment describes ("Unknown trucks use horns[1]"), which is more risk than this task calls for. So the conditions, the clip indices and the `Play()` calls stay as they are, and only the identifier changes.

The edge cases are limited to the rename itself. Every reference to `temp` inside this block must be updated. I still need to look past the branch for truck 11, where the chain continues, for any further reads of `temp`, because missing one would fail to compile. I also need to check that no other `truck` local or field in the enclosing scope would clash or be shadowed. No other files depend on a method-local name. A test, or a quick manual check, should confirm that each truck number still selects the same horn clip as before, for example 0 to `horns[0]`, 2 to `horns[2]` and 3 to `horns[1]`.